When the test helper that runs every test on a single UI thread cannot set up that thread, because creating the hidden carrier control or its window handle fails, the failure goes unreported. The background thread dies and the tests misbehave in confusing ways. Startup failures should instead fail the test clearly, with the underlying cause attached.

Today `Run` starts an STA background thread on first use. The thread creates `träger`, forces its handle, signals `bereit` and enters `Application.Run()`. If any of the setup throws, the exception ends that background thread. `bereit` never gets set, so `WaitOne` blocks with no timeout. Even if it did return, `träger` would be unusable and the later `träger.Invoke` would fail with an error that hides the real cause. I want to catch the setup exception on the UI thread and hand it back to the caller through a captured local. I always set `bereit`, and I skip `Application.Run()` when setup failed so the thread just ends.

On the calling side, after the wait, I rethrow a wrapped exception that keeps the original as `InnerException` and has a German message matching the file. I reset `uiThread` to Nothing so a later call tries again instead of using a dead thread. A test should make control creation fail, then check that `Run` throws with the inner cause and that the next call tries startup again.